The kernel's invoice-parsing code reaches the same helper logic under many different names. Rendered-text lines, tag regex patterns, countermeasure lookups, row capture and item assembly are each called one way in one file and another way in the next. Some call sites also depend on the VFDProcessManager and Torvemex.VFDBox.Process namespaces only to reach these helpers. I want every kernel caller to use one shared set of helpers in the kernel itself, with those outside dependencies gone. Parsing results must not change. The aim is to stop the copies from drifting apart.

Right now this file builds its tag regex with GetSearchPattern and splits the rendered text with GetLines. When the regex fails, it falls back to Identifier with the "InvoiceSearch" type. It places the label with GetTokenPostion, reads the value column with Captured_Array_Data_TextAlign, finds date anchors with GetAnchorInvoiceTagTableEntry and GetDateIndex, and captures payment values with CaptureInvoiceValue. It builds items with anItemzation and CreateRelativeitemList. The grid-capture file does the same jobs under other names: assignLinesToLocalVariable, unifiedRegEx, CaptureRowData and CheckSubClassItemDescription. The PDF-reading files have their own names too. Every pair except anItemzation and CaptureRowData has the same argument shape, so these look like parallel copies of one piece of logic rather than different behaviour.

A likely cause is that helpers were copied in from VFDProcessManager and the Process namespace instead of shared. The file still imports VFDProcessManager, and another file imports Torvemex.VFDBox.Process. My plan is to point every call at one kernel-level helper per job: GetRenderedTextLines, GetTagRegexPattern, ApplyTagCountermeasure, GetTokenLocationInRenderedText, FindWordAtParticularIndex, FindNearestEntry, TryMatchBetweenEntries, CaptureValueAtSameLine_V1, GetData and SetItem. The item-building calls in GetRelativeItems and in CaptureGridData then reach the same GetData and SetItem. After that, the two imports can go. I could keep the old names as thin wrappers, but that just keeps the sprawl alive. Renaming the call sites gives one definition to test and fix.

Two type details come along with dropping VFDProcessManager. ValueRect.TextAlignment is probably no longer the same TextAlign type that ob_TextAlign holds, so it needs an explicit cast to TextAlign. I still need to check that the enum values line up, or alignment-based reads will silently shift. In the EndTable lookup, the (TwcPoint) cast on GraphicRect looks unneeded, since GraphicRect probably already exposes CoorY under the shared types. I'll drop that cast and confirm it compiles to the same comparison, CoorY minus lastRecordRow greater than zero. The ValueRect CoorY read in the capture line keeps its TwcPoint cast for now.

On edge cases, behaviour has to match exactly where the old code was subtle. A null countermeasure result must still leave IsMatched false. A null token position must still return false with Exists false. The value row is still the label row plus CoorY. The out value from CaptureValueAtSameLine_V1 is still overwritten by its return value, as it was with CaptureInvoiceValue. GetRelativeItems still calls GetRenderedTextLines without keeping the array, so if that helper has side effects they must be the same as GetLines had. The shared GetTagRegexPattern must also escape text the same way both GetSearchPattern and unifiedRegEx did. If those two ever differed, footer matching or tag matching could change, so I need to compare them before merging.

Beyond this file, other callers need the same treatment. That includes GetTheText for both row-strip and column reads, CheckIsFooter, GetTextYpos, GetTargetXByTagTableEntry, GetSortedRectList, MaxLinesExceed and IsItemComplete. Some comments still name the old helpers, such as Identifier, Captured_Array_Data_TextAlign and anItemzation, and they should probably be brought in line so readers are not sent looking for methods that no longer exist. Any old definitions that end up with no callers should be removed once the build is clean.

Tests should run a few known invoices through the full path before and after, and compare the captured tokens, dates, payment flags and item lists. More narrowly, I want checks on the regex string produced for a tag with special characters. I also want FindWordAtParticularIndex tested under each TextAlign value after the cast, the date index returned by TryMatchBetweenEntries, and the EndTable lookup picking the first row below the last record.